The Personal exclusions page shows only the general note that points members to their Guide. It never shows exclusions specific to the logged-in member, such as a condition they had before joining. Members with their own exclusions should see those listed above the general note. That way the page tells them what is actually excluded for them.

At present PersonalJobTests covers the exclusions page with J15, running from Home with one plan and one member. It only checks that PersonalExclusionsPage appears with the "Please refer to your Guide for details of any general exclusions" text. That default member probably has no personal exclusions, so the test can't show a member-specific exclusion being rendered. The mock services need a member who has one, and the test needs to log in as that member. The single-member Home setup this class uses can't do that. So I'll take J15 out of this class and rewrite it alongside the login-flow tests. There it logs in as member2, creates a PIN, accepts the notice and taps Personal exclusions. I'll also update the class summary so it no longer lists exclusions.

The new test should check that the last screen is PersonalExclusionsPage. It should also check that it shows "Treatment for the left knee injury you had before joining" together with the general note, since the general text must stay. While touching that file, I'll tighten the fair processing check so it asserts the notice's actual wording, not just the page name. Separately, the page and the mock data for member2 still need a look to make sure both pieces of text are rendered.